When the text to be spoken contains an ampersand or a less-than sign, such as "R&D" or "x<y", the markup built around the language runs is not well-formed XML, so SAPI misreads or rejects it. Such text should be spoken as written. Separately, if speaking to a wave file fails, the file stays open and the voice keeps pointing at it. A failed file export should not leave the talker unable to speak to the speakers afterwards.

AddXmlLangTag walks the source string and wraps each run in a voice tag, treating chars above 128 as Chinese and the rest as English. It copies the characters in unchanged, so a raw & or < lands inside the SAPI XML and breaks the parse. I want to escape & and < once, up front, before the run splitting. The escape sequences are made only of ASCII characters, and & and < are themselves English by that rule, so escaping swaps English characters for English ones and leaves the run boundaries where they were. That is simpler than escaping per run inside the loop. I escape the ampersand first so the &lt; I add is not turned into &amp;lt;. I leave '>' alone. The doc comment should note the escaping, and a test should pin "R&D x<y" to a single Language=409 voice tag holding R&amp;D x&lt;y.

In the wave-file method, Speak and WaitUntilDone run between file.Open and the cleanup. If either one throws, file.Close and the reset of voice.AudioOutputStream to null are skipped. The stream stays open and later speech probably still goes to the dead file. Putting the speak and wait in a try, with the close and the reset in a finally, fixes that. Open stays outside the try, so if opening fails there is nothing to close. The file test should then speak something afterwards and stop, to show that output goes back to the speakers after an export.